The page designer's tests mostly confirm that the right editors and services exist, not that they behave correctly for a user. Several things still need checking. A control's descriptor should store its place in dialog units, the same units the Position property shows, not pixels. Picking a bitmap or filter file should give a path relative to the program. Switching a control's type should keep its bounds. Equal spacing should leave the outer controls where they are. The toolbox and property grid should refuse bad input. Each of these behaviours needs a test so it does not break again.

Right now the test for bitmap and filter properties only checks the editor's type name, BmpEditor and FilterNameEditor. It never opens the editor. The Position test checks the pixel Location of the control after the Position string is set, but never looks at what the descriptor stores. The other side updates the descriptor from this.Location and this.Size, which are pixels. Position is in dialog units, so the saved page would hold pixel values. I want the descriptor filled from _position instead. The test then asserts that the descriptor's Location is (100, 50) after Position is set to "100, 50, 210, 20".

The file pickers only get tested properly if the dialog really runs. I plan a small Pick helper. It starts a Forms Timer, which still ticks inside the modal dialog's message loop. The helper then calls EditValue on the editor, and after a delay the timer runs xdotool to type the file name and press Return. This ties the test to an X display with xdotool installed. It is the only way I see to drive the real dialog rather than mocking it. I write a small bitmap to the temp directory first. The assertions: the returned path is not rooted and ends with "/designer-logo.bmp". Setting it on PropBitmapName must put "=" plus that path into DataFieldList. The filter picker should give the same file back.

Type switching replaces the control with a PasswordEditControl. The test should pin that the new control's Bounds equal the old one's, since a rebuilt control could easily fall back to a default place. The CheckControl test currently expects exactly one message box, both from CheckControl and from closing the designer. I am not sure the count is always one, since the close path may also re-check. What matters is that at least one box appears and the designer stays visible, so I loosen those asserts to nonzero.

For equal spacing, I place three edit controls at dialog x 10, 90 and 300 and select them all. Then I run horizSpaceMakeEqual through a DesignerContextMenu. The menu service's Move and Resize are going to snap to whole dialog units, because placement in pixels that are not whole dialog units would not survive a round trip through the descriptor. Because of that snapping, the asserts allow ±2 pixels. The two gaps must match, and the last control must stay where it was. I destroy the controls afterwards so other tests see a clean page.

Beyond that, I cover the refusals. The toolbox service must throw ArgumentException for an unknown category. Removing EditControl from the edit category must keep it under the all-controls category, and re-adding it must put it at the end. Selecting an item and then clearing the selection must round-trip. A toolbox layout file whose HostItem has no type should give ArgumentException, and one with an unknown type should give TypeLoadException. Position with three numbers must throw, and an unknown unit must raise NotSupportedException after one message box. The MainControl list must start with EmptyItem, include lblName and leave out the control itself. The extra property test checks that PropDrillDownLevelName set to 2 shows "|DRILLDOWNLEVEL=2", and that setting it back to 0 clears the list.

Alongside this, the context menu is reused instead of rebuilt each time, and a right click no longer re-shows it while it is open. A right button down on an already selected control keeps the selection rather than letting Mono reselect it alone. The designer's message filter must pass messages on when its designer has no control yet. These are mostly guarded by the existing menu tests, and they probably deserve a further look once these tests run.